In ElementListChain, the local variable that holds the node returned by Delete, and used in Up, is called myChain. The name suggests the current chain, when it really is the parent the traversal climbs back to. This makes the upward walk harder to follow. It should be renamed so it states what it holds.

Delete reads this.chainUp into a local called myChain. It then clears the parent's chainDown and this node's chainUp, and returns that local. Up stores the result of Delete in another local also called myChain. It returns true if that node still has unseen sub-elements, and otherwise recurses with Up on it. In both places the value is the parent. The name myChain suggests the node itself, and that is misleading right where the links are being cut. I'll rename both locals to parent, which matches the existing comment about going back to the parent.

This is a pure rename. The order of operations in Delete, the return value, and the short-circuit condition in Up all stay the same. No tests need to change. It's still worth running the existing traversal tests to confirm that Down/Up behaviour and root detection, where Up returns false, are unaffected.